Intra-Canada express rating gives wrong charges in two cases. Courier pak weights entered in kilograms come out far too low, because the conversion to pounds goes wrong. Separately, when an alternate rate exists, its discount is worked out from the primary rate and then applied using the wrong amounts. Both should produce correct billed weights and the correct alternate-rate discount and rebate.

In the courier pak branch where cpkWeightType is 76, the comment says kilograms become pounds as weight times 2.2, truncated to whole tens. The code first calls Conversions.lbsToKg on wgtAmount and then multiplies by 2.2, so a kilogram value is divided down before it is scaled up. The result is roughly the original kilogram figure rather than the pounds figure. I am dropping the lbsToKg step so the multiply and truncate act on the value as entered, which matches the comment's example of 120 becoming 264 and then 260. I also need to check whether the cast to int in that call hid any rounding that a caller depends on.

In the alternate-rate block, tmpDr2 comes from calcDiscount using par.primaryRate's discountMethod and baseRateAmt, even though the result is applied to par.altRate. It should use altRate's values. The comparison already reads tmpDr2.tmpDiscountAmt, but the else branch applies tmpDr2.dollarDiscountAmt and dollarRebateAmt. The branch that wins should apply tmpDiscountAmt and tmpRebateAmt so the applied values are the compared values. Tests should cover a 120 kg courier pak billed at 260, and an alternate rate whose discount method differs from the primary rate.